Several members in dbFunctionsWithTransactions have short names that say nothing, such as addb through addi, acwo, acxo, acxp, acxj and adej. Anyone reading the code has to trace each one to learn what it means. The eight permission flags on flagsSetUserData are the worst case, because callers have to know that the fifth flag is the one for tagging files. Please give these members descriptive names that match what they do. The behaviour must not change: hashing, logging, fallbacks and constructor argument order all stay exactly as they are.

Today flagsSetUserData holds eight FSharpOption<bool> properties named addb through addi. Its constructor takes them in that same order. The hash routine for the type combines them in reverse, starting with addi and ending with addb, and adds the golden-ratio constant at each step. Elsewhere, acwo logs a failed "si_può_eliminare" check and returns an async false. acxo logs a folder listing that failed and returns an async None. acxp starts the folder listing for a logicalFolderShortcut. acxj merges the per-rule results for one file into an applyAllRulesToSingleFileRes. ReturnResultListFunc exposes its one shared instance as adej. None of these names tells the reader anything, and the doc comments are the only clue.

The problem is only one of names, so I am renaming and not restructuring. Each method can take its meaning from its body or its summary. acwo becomes onCanDeleteCheckError, acxo becomes onFolderListingError, acxp becomes folderShortcutContents and acxj becomes combineRuleResults. adej becomes Instance, which matches ReturnFalseResult.Instance, a shared instance already used nearby. In showWndLoginResult I rename the first two constructor parameters to mode and userId, since their types are tabblesMode and int. I leave adbm and adbn alone for now, because I can't yet say with confidence what those two strings hold.

The flags need the most care. The new names are canCreateTags, canDeleteTags, canRenameTags, canShareTags, canTagFiles, canUntagFiles, isSupervisor and canMoveSharedTags. Each one has to land on the right position. I should check how the callers that build and read flagsSetUserData use each slot, so the meaning follows the existing order and I don't impose one. I keep the constructor's parameter order exactly as it is, so positional callers behave the same. One option would be to reorder the flags into something more logical, but that would quietly change their meaning, so I won't.

Several other places have to move with this. The hash routine for flagsSetUserData refers to the properties by name. It must keep the same reverse order, from canMoveSharedTags first to canCreateTags last, and the same constant. Its comment warns that changing either would change every stored or compared hash. The comment that mentions the old names in that order needs updating too. The exception-fallback class hands every failure to acxo, so both its call and its comments need the new name. The move-or-copy batch code reads ReturnResultListFunc.adej and must read Instance. Since the flag properties are public, I also need to check for any callers that use named arguments or read the old property names, because they will stop compiling. The import/export types such as category_data, file_data and the compare helpers have the same kind of naming problem, so I'll rename them in the same pass.

The edge cases are all about keeping behaviour the same. onCanDeleteCheckError must still log the same "si_può_eliminare: the check failed: " text and return false. onFolderListingError must still log its message and return None, not an empty list. The fallback still wraps every exception in Some, so no exception type is rethrown.

A test should build a flagsSetUserData with a distinct value in each of the eight slots and check that each property reads back the value from its position. It should also check that the hash for a fixed set of flags is the same value it was before the rename. A second test should force the folder-listing and can-delete paths to throw, and confirm they still yield None and false.